The close-with-unsaved-issue test, and other BBCM020 tests, drive the screen by setting control properties and grid cells directly. That skips the click, typing and key events a real user produces. The tests should act as a user does, so that they check the page's real event handling.

Right now the test sets AControlText on oWH_CD to "W100" and writes today's date straight into the ISU_DT cell of the last row of _flexH. It then calls Focus and Application.DoEvents before running CLOSE. The test's claim is that the cursor moves from the grid to the conditions, and that this raises the question about the unsaved issue. Assigning values bypasses the edit events, so any change or validation handlers on the grid and the warehouse box probably never fire. Focus alone doesn't put the cursor in the grid the way a click does. So the test may pass for the wrong reason.

I'll use OpenPage's Click, Type and Keys helpers instead. The test clicks the warehouse box, types W100 and presses Tab. It then uses ClickCell on ISU_DT in the last row, types the date and presses Return. The same move from assignment to input goes into the sibling tests: a warehouse-typing helper in the search tests, and ClickCell on the "S" check box in the delete tests. The test should still pin down that CLOSE returns false when the answer is No.